In the levels adjustment card, the middle (gray) input handle does not act like a gamma control. With the default gamma of 1 it sits at the white end instead of halfway, and dragging it never brightens the midtones. It should sit in the middle at gamma 1, and moving it left should brighten.

Right now the gray handle's position is stored directly as the channel gamma. In the input handler I take the handle's fraction between InBlack and InWhite and pass it to WithInGray, clamped to 0.01–9.99. The sync does the reverse: InBlack + InGamma(ch) × range. The apply code treats that value as a real gamma, where gamma above 1 brightens. Since a fraction is at most 1, the handle can only darken. The identity gamma of 1 lands on the white handle, and the midpoint reads as 0.5, which visibly darkens.

The fix is an exponential mapping, so the handle position equals 0.5 raised to the gamma. Going the other way, gamma is log(position) / log(0.5). That puts gamma 1 at the exact middle and gives gamma above 1 left of the middle. I clamp the fraction to 0.001–0.999 before taking the log so it never becomes infinite at the ends. The result stays clamped to 0.01–9.99.

Both directions have to change together, or the handle will jump on the next sync. A test should check that the midpoint round-trips to gamma 1. It should also check that a handle left of the middle gives a gamma above 1. Whether a collapsed range where InWhite equals InBlack is handled before this division still needs a look.